Every place that builds a TriggerHost today has to wire up InAircraft and Values by hand, even though the sim already knows whether the pilot is flying and what the last reading was. When a routine moves the pilot into an aircraft, nothing can learn the new aircraft's title. The voice callback also has no way to say "it worked": it can only return a message. The wanted outcome is for those two readings to fall back to the sim's own state when a caller leaves them out. An aircraft the pilot is moved into should be reported by title. A voice request should clearly report success, or say why it failed.

Right now TriggerHost marks InAircraft as a required Func<bool> and Values as a required Func<SimInstruments>. Every host must pass both, and Values can never say "no reading yet". Voice is a Func<string, string, string> that defaults to "Voice commands aren't here". Any string it returns looks the same, so a caller cannot tell a finished request from a refusal.

I plan to make InAircraft and Values optional and nullable. Values will also return SimInstruments?, so a missing reading is its own case rather than a made-up empty one. When either is left out, the code that reads them should probably use the sim's in-flight state and last reading. I still need to check where the triggers code reads these two and add that fallback there. Keeping them `required` and asking every caller to pass the sim's own values would just copy the same wiring into each host. Voice changes to return string?, with null meaning done and a string explaining why not. The default stays the same refusal text.

I am also adding SetCurrentBody, an optional Action<string> that receives the title of an aircraft the pilot was moved into. It does nothing when left out, so existing hosts keep working. This file uses ControlShare from ZensaVio.App.Modules for Shared, and that is why this file gains that using. Every consumer of Values must now handle null. Every consumer of Voice must read null as success and not as a missing message. Tests should cover:
- an unset InAircraft and Values falling back to the sim;
- Values being null before any reading arrives;
- Voice returning null on success and the default string when no voice handler is set.